In the maze scenes, the hero's movement per typed drag is uncalibrated. A drag should carry the hero roughly one corridor cell. The maze1 scene and the second maze scene should share the same tuned value, so that dragging feels consistent and predictable in both.

Today both maze scenes add a MazeDriverB to the hero and never set oneCellSpeed, so the hero moves at whatever the driver's default is. A typed drag lasts about 7 frames, and a corridor cell is 60 units. I want one drag to move the hero about one cell. The right value is about 0.0039 seconds per unit. I'll put it in Maze1 as a public constant with a comment on how it is derived. The second maze scene already borrows Maze1.Actor and Maze1.Starter, so it can reference the same constant instead of holding a second copy of the number. I could change the driver's default, but other scenes may use MazeDriverB and probably should not be affected, so I set the value per scene.

The value is approximate, since it depends on frame timing. A test or manual check should confirm that one drag moves the hero about one cell in both mazes, neither stopping short nor overshooting into the next cell.